A placement that is enabled while the SDK is already running registers straight away, before the code that created it has set its fields. It can then register with incomplete settings. Such placements should register only once they are fully configured, and should behave the same as placements present at startup.

At the moment OnEnable adds the placement to F293, sets F296, and calls Register() at once if BeldenixSDK.IsInitialized. When a placement is created at runtime, OnEnable fires during AddComponent, before the caller has assigned its id or size. Register therefore works from defaults. I will drop that call from OnEnable and register lazily instead. At the top of Update, if F282 is false and the SDK is initialized, I call Register(). This runs on the first frame, after the caller's setup code. Register sets F282 to true, so it runs once. If some path leaves F282 false, the placement will probably retry every frame; I need to check that. A placement that is disabled gets no Update calls, so it never registers, which is correct.

Because OnEnable no longer sets F296 right next to registration, I also set F296 = true wherever F282 changes. That covers both the register path and the unregister path that calls BeldenixSDK.api.Remove. F296 is probably a refresh flag. Registration now lands one frame later, so tests that check textures right after a load need an extra EngineHost.Frame(). The audio test's event filter has to ignore "Ready", and the slot-cancel test needs reordering. Tests should pin down that a placement added at runtime registers with the fields set after AddComponent.